Some `String.Format` calls get arguments their format strings never use. The "base.help" and "base.metadata" alias registrations pass the class name for no reason, and the cache `ToString` output skips its first argument. Readers assume the names matter, so the calls should state their intent directly.

The alias setup for `HelpProvider` and `MetadataExplorer` calls `String.Format("base.help", baseClass.Name)` and `String.Format("base.metadata", baseClass.Name)`. Neither format has a placeholder, so the aliases are already the literal strings "base.help" and "base.metadata", and `baseClass.Name` is ignored. Only the `{0}` format above them, which builds "base.{name}", actually uses the class name. I will pass the literals straight to `AddAliasMapping`. I will keep the `baseClass` assignments, because `AssemblyQualifiedName` is still read from them. The registered aliases and target types do not change.

The cache `ToString` has the same problem. It passes `GetType().Name` as argument 0 but starts its placeholders at `{1}`. I will drop that argument and renumber to `{0}`, `{1}` and `{2}` so the printed text stays the same. A test should check that the "base.help" and "base.metadata" aliases still resolve to the same types. It should also check that the enabled cache string keeps its exact wording and that the disabled branch still returns "Cache: Disabled".